The DateTime editor's default formats use the old enum values Full and Truncated. These no longer match the date and time format options the pickers now offer. The editor should default to showing a long date with a short time, and its summary should describe that default accurately.

Right now the constructor of DateTimeEditController defaults dateFormat to DateFormat.Full and timeFormat to TimeFormat.Truncated. The class summary also says the date shows "in full form" with a truncated time. The DateFormat and TimeFormat enums in the DateTimePickers controls are probably being renamed to LongDate and ShortTime, in line with the standard long-date and short-time naming. If so, the old defaults will not compile or will mean something different. The simplest fix is to point the defaults at the new members and keep everything else as is: mode stays DateTimePickerMode.DateTime and showLabel stays true. I also want the summary to say "long form" so it agrees with the default.

Anywhere else that passes Full or Truncated explicitly probably needs the same rename, so I'll search the project for those names. A test should build the controller with no arguments and check that it shows a long date with a short time.